Two test classes each carry their own copy of the steps that sign alice in during an earlier Outlook run and save her stay-logged-in session. The copies already differ: one clears the saved settings first, the other does not. Tests should share one way to start signed in, so new tests stay consistent.

Today the startup tests have a private SaveSignedInSession. It builds a Host, signs alice in through the web client, sets the client's access token, and writes server, user name, tokens, expiry and StayLogged into UserSettingsProvider. Another test class's SignIn does the same steps but calls UserSettingsProvider.Clear() first. The startup class probably clears settings in its constructor, so the two copies end up equivalent, but that only holds by chance. I'll move the steps into a public static helper on the test Host. It takes the DalnoTixWebClient because the caller needs the client to keep alice's token for later calls like CreateConference. The helper clears settings itself, so it doesn't depend on setup in the caller.

All three call sites then become a single await of Host.SaveSignedInSession(client). The second class still builds its own Host afterwards. The Host file needs the System.Threading.Tasks using. The tests that already exist, such as StartUpRestoresTheSavedSession and the tied-meeting test, should keep passing. That shows the saved session still restores alice's label and sign-out visibility.